The `ProjectWatcher` class is hard to read because many locals carry meaningless names like `obj`, `obj2`, `num`, `array`, `intPtr` and `dictionary`. In `MonitorLoop`, for instance, `num` is the poll delay, while in the Ctrl-key handler a different `num` means "Ctrl is held". Reviewers have to trace each variable to learn what it holds, which slows down work on the pause, polling and backup logic. Please give these locals and the timer-callback parameter names that say what they hold. Behaviour must stay exactly the same.

The watcher coordinates several kinds of pause (`BeginPause`, `EndPause`, `PauseFor`, `ResetPause`, `IsPauseActive`). It also runs a polling loop in `MonitorLoop`, watches for a Ctrl press while the host window has focus, checks whether a host process is alive, and reacts to writes of the project file in `CheckProjectFileWrite`. The logic is commented well, but the locals it works on are not named for what they hold. Each pause method copies `pathLock` into a local `obj` before calling `Monitor.Enter`/`Monitor.Exit`. `CheckProjectFileWrite` does the same with `fileLock` under the name `obj2`, because its own parameter is already called `obj`. The same name `num` stands for a boolean key state in one method and an integer sleep interval in another.

The fix is a rename and nothing more. The copied lock reference becomes `lockObject` everywhere, including the local that `CheckProjectFileWrite` reuses for its two separate acquisitions of `fileLock`. The process list in `HasHostProcess` becomes `hosts`. The Ctrl state becomes `ctrlDown`, which reads naturally beside the existing `ctrlWasDown` field. The handle read from the host's window object becomes `hostWindow`. In `MonitorLoop`, the per-pass value from `GetPollDelay()` becomes `delay`, and the dictionary passed to `Synchronize` becomes `knownCode`, since the comment describes it as the code dictionary shared across passes. The timer parameter of `CheckProjectFileWrite` becomes `state`, the usual name for a timer callback's state object, so `BackupProject(state as string)` reads correctly.

The code suggests a bigger cleanup: replacing each explicit `Monitor.Enter(ref lockTaken)`/`finally Monitor.Exit` block with a `lock` statement. That would be equivalent, but it changes the shape of every pause method at once and mixes structural edits with naming. I want this change to be trivially reviewable as behaviour-neutral, so I keep the try/finally structure and only touch identifiers. The same goes for the obscured string lookups passed to `RuntimeProbe.zc`. I leave those arguments exactly as they are and only rename the variable that receives the resulting process array.

Only one edge case needs care. `CheckProjectFileWrite` is private, but the class is `partial`, so another part of it may call the method with a named argument `obj:`. I still need to search the other partial files for that. A positional call or a method-group conversion to a timer callback is unaffected by the parameter rename. Inside `CheckProjectFileWrite`, renaming `obj2` to `lockObject` is fine: the parameter no longer uses `obj`, and the one local is reassigned before the second `Monitor.Enter`, just as before. The `IntPtr.Zero` initialisation of `hostWindow` and the empty catch around the reflection calls stay exactly as they are. So does the rule that the delay is read once per pass and doubled only on the "host still alive" path. None of the other names in scope, such as `currentName`, `process`, `window` and `handle`, collide with the new ones.

Nothing else in the file or the project should need to change, because every renamed identifier is local to its method or is a private method's parameter. The fields `pathLock`, `fileLock`, `pauseCount`, `archiveInProgress`, `pauseUntil`, `ctrlWasDown`, `failureCount` and `lastModifiedTime` keep their names.

Since the behaviour must not move, any tests should pass without edits. If I add coverage, the useful checks are the ones the comments promise. Nested `BeginPause` calls need matching `EndPause` calls before the pause ends, and an extra `EndPause` clamps at zero rather than swallowing a later pause. `ResetPause` clears the timed pause but keeps `pauseCount`. A refresh fires only on the transition of Ctrl from up to down. `lastModifiedTime` is stored before `BackupProject` runs, so a single file write is handled once.